The shared transaction wrapper never actually opens a database transaction when the owning instance is created. When a scope is disposed without committing, that fact is not reliably recorded for the owner. Commit or dispose failures are silently swallowed. Callers need a real transaction, an abandoned scope that sticks, and failures reported to them.

Right now, when the first instance for a connection registers itself in Transaction.transactions, it sets global_lock and becomes real, but it never calls connection.BeginTransaction(). So the later commit/dispose path has no real transaction to act on. In Dispose, real.root is combined with AND against "not committed". That latches to false, not true, and a normal non-committing dispose can't raise the flag. I want it to latch true as soon as any instance, nested or owner, disposes without committing, so it needs OR. The owner's finishing code probably reads that flag to decide between commit and rollback, and I should check that it reads it with this meaning.

The empty catch around commit and dispose hides failures, so a failed commit looks like success. I'll rethrow instead of logging, and keep the finally block so transaction is still cleared when an exception escapes. The comments need updating to match both behaviours.

Tests should pin down four things. The owner starts a real transaction. A nested scope disposed uncommitted leaves root true through the owner's dispose. Disposing a nested instance still leaves the shared transaction open. A throwing commit reaches the caller and leaves transaction null.